Printing a bill whose shop has a stored logo is unreliable: drawing the logo can fail with a GDI+ error, and later lookups during printing, such as the per-item HSN fetch, can break because earlier database readers stay open. Bills should print fully, logo included.

Right now the logo bytes go into a MemoryStream inside a using block, and Image.FromStream builds logoimg from it. GDI+ needs that stream to stay open for as long as the Image lives. Here the stream is disposed right away, but logoimg is drawn much later in the print handler, which probably causes the generic GDI+ failure. I'll drop the using and let the stream live with the image. Copying into a new Bitmap would also work, but keeping the stream open is the smaller change.

The other issue is that neither dr1 (the logo query) nor da (the HSN lookup inside the item loop) is ever closed. On a shared connection, the next command probably fails with an open-reader error. I'll close dr1 after the logo if/else, so both the "Yes" and "No" paths release it. I'll close da after hsn is set, whether or not a row is found. A test should print a multi-item bill with a logo, across more than one page, and a shop without a logo.